In the device parameters window, pressing "Test connect" freezes the UI until the connection attempt finishes. The button's loading caption also falls back to the Search button's text instead of its own. Separately, restoring the controls after an operation can crash if no connection type is selected. The test should run without blocking the window, the caption should be correct, and re-enabling should not throw.

In the handler, after the RS232 port is selected, `viewModel.TestConnect(out resultOperation)` runs directly on the UI thread. The method already awaits things, since a comment notes the window may have closed while the search was awaited. So the synchronous call is what blocks rendering, including the loading state of `btnTestConnect`. I want to wrap the call in `Task.Run` and await it. An `out` parameter cannot cross a lambda boundary, so I assign `success` and `resultOperation` inside the lambda. I have to check that both are plain locals that are not captured anywhere else in a way that conflicts. I also need to check that `TestConnect` touches no UI-bound state off the dispatcher, or at least nothing that must stay on the UI thread. The existing check for a closed window after awaiting already covers the new await point.

The loading caption is a copy-paste slip: the fallback reads `btnSearch.ButtonContent` and should read `btnTestConnect.ButtonContent`. In the re-enable block, `viewModel.SelectedTypeConnect.value` throws when nothing is selected. I default to `ConnectType.USB` in that case, which leaves search enabled. A test should confirm the UI stays responsive during the test connect, that the caption is localized under the right key, and that re-enabling works with no selection.